The database export test does not exercise the field map the way an operator enters it. It writes the tank-name and level mappings straight into the config table, and its comment says a row cannot be added through the form's grid. So the grid's new row, deleting a row and the save of those rows are never covered. I want the test to type the mappings into the export form's grid, including a row that is entered and then deleted. It should then check which mappings end up stored. The Modbus output test's register map should be entered through its form too.

Today TheSwitchedOnExportWritesTheLiveLevelAlsoAfterAModuleRestart clears TMF_DBExport_Config. It then inserts two ETConfigDBExport rows through DAConfigDBExport before opening the form: fTankName to TankName with fUnitAdjust 1, and fLevel to TankLevel with 0.001. Inside the form it only sets the switch, connection string, table name and interval, then saves and exits. The summary blames Mono's virtual-mode grid for not raising NewRowNeeded. Whatever the reason, the field map the export later uses never passes through xDataGridView, xSave's handling of grid rows, or xDelete. A bug in how the form builds or saves those entities would go unnoticed.

DeviceJobTests already has a helper that types rows into a gauge dialog's grid cell by cell, picking list items by value through pick. That shows grid entry can be driven from a test. Rather than copy it, I'll move pick and enterRows into FormHelper so the export and Modbus tests can share them. I'll change enterRows to take the DataGridView itself instead of a dialog. The DB export grid lives on a form, not a gauge dialog, and the caller already knows which grid it means. The column then has to come from the grid, by name through Cells(key), instead of a field lookup on the dialog. The export form's column names (xColumnField, xColumnObjectField, xColumnUnitAdjust) therefore need to be the grid columns' Name values; that needs a check. The DeviceJobTests call sites pass fld(Of DataGridView)(pDlg, "xDataGridView").

In the export test I'll drop the direct insert. I'll type three rows: fTankName/TankName, a fTemperature/TankTemp row, and fLevel/TankLevel with unit adjust 0.001. Then I'll take the temperature row back the way a user does: make a cell in row 1 current, select row 1, click xDelete. That confirms with a message, so the expected lMessages changes from empty to exactly {"Delete the selected records?"}. If the form ever deletes without asking, or asks something else, the test should say so. The delete is worth covering because it works on the selection while a new row sits at the end. Getting the wrong row, or leaving the deleted one in the saved set, is a plausible mistake.

After saving, the test reads back the map through DAConfigDBExport with fModuleType set to tankMonitor and getDBListByConditionName. It formats each entry as field, object field and unit adjust with the invariant culture, so 0.001 does not come out with a comma. The entries are sorted so order does not matter. The expected set is "fLevel TankLevel 0.001" and "fTankName TankName 1". The tank-name row gets no unit adjust typed in, so it must come out as 1. That pins the default the form, or its entity, gives. The temperature row must be absent. The later part of the test, where rows are written to RealTankData before and after the module restart, stays as it is and now depends on the map the form stored.

The Modbus output test gets the same treatment. configure keeps the channels but no longer writes a register map; that part moves into its own storeMap. The F1 test picks the tank in xAdvTree, matched on _Fixture.mTankGID as DataKey, and types level and temperature as floats at displayed addresses 1000 and 1002 into the register form's grid. Its summary changes to say so.

Summaries must stop claiming that rows cannot be added through the grid, since the tests now do exactly that. I'll also keep the check that mUIErrors stays empty. A grid exception during entry or deletion would show up there rather than as a failed assert.